The legacy format converter no longer compiles. WelmeTor.Utils and WelmeTor.BimDataType are each built twice, once in the data layer and once in the hub library, so references to them are ambiguous. Parameters and PropertyTable also resolve to more than one type. The converter should build again against the data layer's types, without renaming anything shared.

The converter imports several WelmeTor namespaces, including WelmeTor.SQLite and WelmeTor.FileStream.MaterialConverter. Its names Utils and BimDataType now come from two assemblies, the data layer and the hub library, and the compiler can't choose between them. Parameters and PropertyTable have a similar problem, because more than one imported namespace offers a type with that name. Renaming or deleting one copy would spread into other projects, so I'll keep the change inside this file. An extern alias named datalayer lets me point Utils and BimDataType at the data layer's copy. File-level aliases pin Parameters to WelmeTor.BIM and PropertyTable to WelmeTor.Format.Resources.

The extern alias only works if the project's reference to the data layer assembly carries the alias datalayer, and that still needs checking. The Utils and BimDataType aliases go inside the namespace, because there they are found before the enclosing WelmeTor namespace's own Utils and BimDataType. The real test is a clean build. Conversion results should also stay the same, so Parameters needs a look to confirm the BIM one is the type the converter actually means.